The VELVORA calculation's compressor choice lists internal data-set type names (such as 4EC-6.F1) rather than the type names users know (such as VX4-48). Users should see the shown names, and asking for dimensions by a shown name should still return that compressor's drawing.

The app tests currently expect element 30100 to offer "4EC-6.F1" and "6FE-50", and they request the Dimensions tab with comprName=4EC-6.F1. Those are internal names. The choices are probably built from DiffComprTypes, which today uses res.ComprType as both key and value. I am changing it to key on ComprTypeInt, falling back to ComprType when the internal name is empty, with the shown ComprType as the value. That keeps types that share a data set together. The list can then show the customer name while lookups still resolve internally. I am keeping the CO2 step filter as it is.

The tests should now expect "VX4-48" and "VX6-99" at choice position 2, still alongside R134a and R744 for the refrigerant. The Dimensions call goes by VX4-48 and must still end in /img/drawings/D_4EC.jpg. That shows the shown name maps back to the 4EC data set, and it is the key check here. I still need to confirm the Dimensions service accepts the shown name rather than only the internal one.